SetPt_XYZ has two faults. After precision 2 is applied, cleared, then typed as 2 again, the value is not stored, so the component behaves as if no precision were set. With Chinese display on, the input descriptions are shifted and wrong. Both need fixing and covering with tests.

SetPt_XYZ keeps the last applied precision in mEXLF8IVv. When the typed text is empty, the component clears the stored value under resource 2754 and re-solves, but mEXLF8IVv keeps the old number. Typing the same precision again is then probably treated as unchanged and skipped, so nothing is stored. I want the field to start as NaN and be reset to NaN on clearing. NaN never equals a number, so the next entry always counts as new. I prefer this over dropping the comparison, which probably prevents needless re-solves. The test types "2", "", "2" and expects GetValue for Token(2754) to return "2".

The description list CxniT4aNJ is read by position. Entries 1 to 4 are the four inputs, but they read "X_0", "Y_0", "Z_0", "Z_0", so each of the first three inputs gets its neighbour's text. They should read "Point", "X_0", "Y_0", "Z_0". The comment there also wrongly calls these nicknames. The second test switches on Chinese display through DisChin, checks each input's Description in order, and restores the previous setting in a finally block so other tests are not affected.